The conduction-capacity lookup handles installation method A2 as if it shared A1's ampacity values. Per the standard, A2 has its own, lower values; copper PVC with two loaded conductors at 2.5 mm² carries 18.5 A instead of 19.5 A. This can undersize cables, so A2 needs correct values.

Today BelravelCapacidadeConducaoService.ObterCapacidadeA probably lumps A2 together with A1 and returns the same current for both. That is why a 19 A circuit in A2 gets 2.5 mm² when it really needs 4 mm². The fix is to give A2 its own ampacity table, keyed like the existing ones by material, insulation, temperature and number of loaded conductors. A per-method correction factor applied to A1 would be easier, but the standard's A2 values are not a fixed ratio of A1's, so a separate table is more faithful. ObterMenorSecaoQueAtende should then pick up the new values through ObterCapacidadeA without further change, though I still need to confirm how it resolves the method.

Any other place that maps A2 onto A1, such as method normalization or a UI list, still needs checking. The test should pin down three things for a copper PVC 70 °C cable with two loaded conductors: A1 at 2.5 mm² stays 19.5 A, A2 at 2.5 mm² gives 18.5 A, and the smallest section in A2 for 19 A is 4 mm².